In the StarBurnX interop layer, managed callers cannot read the burner's data files collection or get and set its target drive from the data-burner and UDF-burner interfaces and classes. The COM objects expose these, so the .NET wrappers should too, so that callers need not use late binding.

The two burner interfaces in this file declare event hooks, locking methods such as `UnlockFileSystem`, and `OnEditLockedTree`. Neither declares the `Files` or `Drive` properties, even though the COM type library has them at dispatch IDs 11 and 1. The first interface hides its base members with `new`. The second derives from a burner interface, so I will declare `Drive` with `new` only on the second, and `Files` with `new` on both, to match how inherited members are redeclared here. Probably the base data-folder interface already declares `Files`, because it gains the same property elsewhere. I will keep `Drive` read-write with interface marshalling. `Files` stays get-only.

The matching coclasses need the same extern `Files`/`Drive` members, as do the parallel interop interfaces, the video CD classes (`Drive`, `FileName`) and the StarBurnX class (`Drives`). Whether the vtable order matches still needs a check. A test should read `Files` and round-trip `Drive` through both the interface and the class.